The main drawing window no longer builds against the reorganised shared libraries. Win32 helpers are now reached differently, the shared base library defines its own window-state type, the save-type value that means "open as a new drawing" has a new name, and several file-format and survey namespaces are no longer referenced here. The main form needs to compile again with behaviour unchanged. Opening an image, SVG, XML, AS5, DXF, TTL, MCD or untyped file must still start a fresh drawing when the user chose open rather than merge, and mouse-wheel zoom must work as before.

The main form's file-event handler has one branch per file type, checked with e.IsFileOfType or e.IsSymbolLinestyleTTL. Each branch tests e.CurrentSaveType against SaveType.OpenNew. On a match it calls LoadEventStart(e.FileName, true) to start a fresh document. The MCD branch calls CommandMng.CommandNew(true, false, true) instead. Each branch then merges the file into drawArea. MainForm_MouseWheel casts the incoming EventArgs to MouseEventArgs and calls drawArea.CommandZoom with the sign of Delta and Math.Abs(m.Delta * App.IsHighRes / 120).

These lines break because the shared code moved under them. CommonSettings.Win32 is now a class, not a namespace, so the plain using no longer compiles. The save-type enum now names the "open fresh" case Open, so every OpenNew comparison fails. Base now declares its own FormWindowState, with the same values as the WinForms one. Since this file imports both Base and WinForms, the bare name FormWindowState is ambiguous. MouseEventArgs is probably ambiguous the same way, through one of the imported project namespaces.

My fix stays small. I switch to using static CommonSettings.Win32, so existing unqualified calls to its members keep working without touching each call site. For FormWindowState I add a file-level alias to System.Windows.Forms.FormWindowState. The form sets its own WindowState in several places, and the alias settles every one of them at once. Fully qualifying each use would spread noise through the file, and dropping the using of Base is not an option because the file needs Base, Base.Interfaces and Base.Messages. MouseEventArgs appears only in the wheel handler, so I qualify it there rather than add a second alias. The six file-format and survey usings (File_AS5, File_DGSPLOT, File_TTL, Survey_Objects, File_Base, File_JobXML) go away. Before removing them I still need to confirm that nothing left in the file, including the AS5 and TTL branches, names a type from those namespaces. Probably that work now runs through the event args and drawArea.

The rename only works if Open means exactly what OpenNew meant. I have to check the enum's definition and its documentation. The file must still be opened as a fresh drawing on that value, and every other save type must fall through to a plain merge. If Open turned out to be an existing value with a different meaning, open and merge would silently swap. I replace the value in all eight branches (image, SVG, XML, AS5, DXF, TTL, MCD and the untyped fallback) so no branch is left behaving differently from the rest.

For the window state, Base's enum mirrors the WinForms values 0, 1 and 2. Wherever the form converts between a stored setting and its own WindowState, a cast keeps the meaning intact. I still need to look at those conversion points, because the alias decides which enum each bare use now refers to.

A successful build is the first check. After that, for each file type, opening with the open choice should start a new drawing and then load the file. The merge choice should add to the current drawing and leave it in place. The MCD path should still go through CommandNew. Scrolling the wheel up should zoom in and scrolling down should zoom out, with the same step as before on both normal and high-resolution displays. Maximising, closing and reopening should bring the window back maximised, which confirms the window-state values still round-trip.